The server detection code is hard to read because of a few local names that do not say what they hold. In the detection routine, the accumulator carrying the result and the set of names already seen has a one-letter name. The flag for whether the TSGateway service is installed is named after an unclear abbreviation rather than the Remote Desktop Gateway role it gates. The Remote Desktop check binds the registry value to a name that suggests a count, not a deny flag. Rename these so the code says what it means. Behaviour must not change at all.

Detect builds a tuple holding the ServerDetectionResult, stamped with DetectedAt, together with a case-insensitive HashSet of strings. It then walks IIS bindings, WinRM listeners, HTTP.sys bindings and the later Remote Desktop section, and passes each candidate to Remember by ref so the result and the seen-set grow together. At the end it returns the result field. The tuple is called t. Anyone reading a Remember call has to scroll back to the declaration to learn what t is. The name state says it is the running detection state, and it reads well at every call site and at the final return.

The second name, rdcsInstalled, holds facts.ServiceInstalled("TSGateway"). It is later used to decide whether an IP binding on port 443 that is neither SSTP nor IP-HTTPS counts as Remote Desktop Gateway, and the candidate it produces is tagged "rd-gateway". What the abbreviation stands for is unclear, and it does not match the role it gates, which makes that condition look wrong at first glance. rdGatewayInstalled matches the comment above it, the "rd-gateway" tag, and the naming style of rrasDisabled beside it. In LiveServerFacts, the pattern variable for fDenyTSConnections is called count, but the value is a deny flag: only an int equal to exactly 1 denies connections. Calling it deny makes the expression read the way the comment above it describes.

I am keeping this to renames. I could restructure the tuple into a small class, or give Remember a different signature, but that would change more than the readability problem calls for and would widen the review. The tuple's field names, result and seen, already read well, so only the variable name needs to change. Every use is local. t appears only inside Detect, the flag only inside Detect, and the pattern variable only inside one expression. So every reference is inside this file, and the compiler will catch any I miss. Each ref argument must be renamed along with the declaration, or the build fails, which is a useful check in itself.

On edge cases, the semantics must stay exactly as they are. The condition !(value is int deny && deny == 1) must still treat a missing value, a non-int type, or any other int as enabled. The rdGatewayInstalled condition keeps its endpoint suffix check, its ordinal comparison and its two AppId exclusions. Remember still receives the same tuple by ref, so deduplication through the seen-set is unaffected. I should confirm that no other file reads these locals. They are local variables, so that is essentially certain, but a quick search costs nothing.

No new tests are strictly needed, because the behaviour does not change. The existing detection tests are what pin this down. They should still show an RD Gateway candidate only when TSGateway is installed and the binding is an IP endpoint ending in ":443" that is neither SSTP nor IP-HTTPS. They should show deduplication across sources still working, and Remote Desktop reported as disabled only when fDenyTSConnections is an int equal to 1. If any of those cases lack coverage, adding them would guard this refactor.